In the challenge character display, sets 3 and 4 are supposed to show all five characters. If a set that hides the fifth slot was shown earlier on the same display, the fifth character stays hidden afterwards. Sets 3 and 4 should always show the fifth character.

The switch in UIChallengeFont sets sprite names per set and per the stored "fontNum" progress. At least one earlier case turns the fifth slot off with font05.enabled = false. Cases 3 and 4 only assign font05.spriteName and never set enabled, so they depend on the slot already being on. The comment above case 3 reflects that assumption: it says the fifth slot "keeps a sprite". Once an earlier set has disabled font05, a later switch to set 3 or 4 leaves it invisible, because nothing turns it back on.

I will set font05.enabled = true at the start of case 3 and case 4, and update the comment to match. I could instead enable the slot once before the switch and let the short sets turn it off again. Doing it inside each case keeps every case responsible for its own slot visibility, which matches how the earlier case already handles it. Enabling it before the inner fontNum branches means every progress value is covered. A test should show a set that disables the slot, then set 3 and set 4, and check that font05.enabled is true for each fontNum value.